When a drive's node in the Shared Drive tree is expanded, it shows only the folders that were loaded earlier. Folders created in the working folder since then never appear, and deleted ones stay listed. Expanding a node should re-read that folder's subfolders so the tree matches the disk, with new folders placed in sorted order next to the existing ones.

Right now tvSharedDrive_BeforeExpand only sets m_bExpanding to true. The child nodes come from an earlier fill through Module1.SDAddFolderNodes, which sorts directories with StringComparer.OrdinalIgnoreCase, and nothing refreshes them later. I want to reconcile in place rather than clear and rebuild the children. Rebuilding would probably lose the expansion and selection state of the subnodes. So I get the folder with Module1.SDGetNodePath. If it is null or missing, I only set the flag and return. Otherwise I drop children whose folder is gone, walking backwards so RemoveAt doesn't skip entries. Then I walk the sorted directory list and insert any name that FindChildNode doesn't find at index i, clamped to Count, filling its subtree with SDAddFolderNodes. For that, the helper has to become internal instead of private.

The insert position is right only if the surviving children are already in that same case-insensitive order, which the initial fill should give. Lookups go by node Text, so a mismatch in name case could behave oddly. That probably needs a look. Deeper levels refresh when they are expanded themselves. The test should create a folder after load, collapse and re-expand the drive node, and expect "later" to sit before "pics".